When LoadDataCoins refreshes a plain coin-shop slot (one without _itemSales) that is inside its time window, the slot loses some of its own settings. It comes back with _itemMinute, _itemTextureVertical, _ifGold and _itemBuy at their defaults. A gold slot therefore stops being marked as gold, and its minute and vertical texture are lost. A plain slot should keep all of its own fields through a refresh, and the existing shop test should cover this case.

In LoadDataCoins, a slot whose window contains the current time and which is not a sale slot is rebuilt into a fresh cd, field by field from _CoinsData[i]. The copy leaves out _itemMinute and _itemTextureVertical, and the comment even says those end up at their defaults. It also leaves out _ifGold and _itemBuy. Because _CoinsData[i] is then replaced with cd, every reload quietly clears those values. A gold slot becomes an ordinary one, and its minute offset and vertical texture are gone.

The fix that fits this code is to copy the missing fields next to the others and to drop the comment that describes the loss. I could reuse the existing object instead of copying. But the field-by-field copy is how the surrounding code is written, and a smaller change is easier to review. The missing fields are _itemTextureVertical, _ifGold, _itemBuy and _itemMinute. Whether any other field of CoinsData is still skipped probably deserves a quick check against the class definition. Sale slots go through the CoinsUpData path, and this change does not touch them.

For the test, I'll extend CoinSlotsTakeOffersInsideTheirWindows with a third CoinsData named GOLD. It has no _itemSales, _itemHours = 24, _itemMinute = 30 and _ifGold set. _coinsStartItem also needs a third entry so the arrays line up. The test should assert that GOLD stays in the name list both before and after the chain's first offer is bought. It should also assert that after a load the third entry still has _ifGold true and _itemMinute equal to 30, which pins down the fields that used to be lost.